The series-dimension "add" button in the length dimension form sends "ADD" to the CAD without the leading semicolon. The centre and delete buttons send ";JHS" and ";DEL". The add action therefore doesn't reach the CAD as a proper command. It should be sent in the same form as the other two, and the test should expect that.

When the length dimension options pick the series orientation, the command list starts with ";DIMLIN;CHA". It then appends ";JHS" for Center, "ADD" for Add, and ";DEL" otherwise. The Add branch is the only one missing the separator, so the CAD probably reads the token as a continuation of the previous command rather than as a new one. I'll make the command-building code emit ";ADD" so all three branches are consistent. Patching around it at send time would hide the inconsistency rather than fix it.

The existing test presses btnSerAutoFix, btnSerAdd and btnSerDel in turn. It currently asserts the wrong "ADD" string, which locks the bug in. I'll change its expectation to ";ADD". It should keep checking all three pairs together, so any future drift in one branch stands out against the others.